On the reason codes screen, pressing any record navigator button, such as next, previous or add, brings up the "Are you sure you want to delete record" prompt. Only the Delete button should ask for confirmation. The other buttons should just move through records or add one, with no prompt.

The handler navReasonCodes_ButtonClick runs for every button on the InputNavigator. Right now it calls xy.f with the delete confirmation straight away, without checking which button was pressed. So moving between records or adding one pops up a delete question. If the user answers yes, the handler also runs EndEdit and ReasonCodesTableAdapter.Update. The fix is to check e.Button against InputNavigatorButton.Delete before asking. I use AndAlso so the prompt never appears for other buttons. A separate handler per button would be more work, and the event args already say which button it was.

When the button is Delete, the behaviour stays as it is: prompt, EndEdit, then Update. A test should press a non-Delete navigator button, for example through its toolstrip caption, and check that no confirmation dialog opens. It should then press Delete, confirm, and check that the row is gone from the database.